The permission and menu tests no longer match the test database. The seeded data now gives the test user a budget-controls functionality and a matching top-level page, but the tests still expect only the earlier functionalities and pages. So the access-list, tab, page and full-hierarchy assertions fail, or describe a menu that no longer exists. The tests should expect exactly what the seeded permissions now grant, in the order the menu returns it. That way they catch real regressions and not stale fixtures.

For the test user, GetAcessosUtilizador currently returns distinct functionality IDs of only INICIO and PERFIS. TabsUserPermission with no parent yields pages 1 and 2. PagesUserPermission yields 1, 2, 3, and GetMenuGetTabPagesHier at level 0 yields 1 through 4. The seed now also grants a budget-controls functionality, CONTROLOS_ORCAMENTO, linked to a top-level page with ID 5. Every assertion that lists the user's whole set of functionalities or pages is therefore short by one entry.

I am not changing the BLL logic, because its behaviour matches the data. The tests only need the new entry put in the right place. Sorted alphabetically, CONTROLOS_ORCAMENTO comes before INICIO. The page results are not sorted by ID: top-level entries come first and children after. So page 5 sits after 2 and before 3, giving 1, 2, 5 for top-level tabs, 1, 2, 5, 3 for all pages, and 1, 2, 5, 3, 4 for the level-0 hierarchy. I could sort the page IDs in the assertions to make them ignore order, but that would stop the tests checking menu ordering, and that ordering is worth keeping under test.

Some assertions stay as they are, because their results do not include the new page. The tabs under parent 2 are still just 3. The hierarchy under 2 is still 3 and 4, with 2 as the level of the first entry. The CONSULTAR and EDITAR permissions on perfis are unchanged, and so is the caching check with Assert.Same. Whether the new page has permissions of its own, or children, probably needs a look in the seed. If it does, a later test could cover that view's access.